A player in a time zone far ahead of UTC who rates a mech shortly after their local midnight can rate again the same day. The one-rating-per-day limit should follow the player's own local day, so the already-rated message appears for the rest of that day.

The rating code saves the moment of the last rating in the "LastTime" PlayerPrefs entry as the binary of DateTime.UtcNow. On read, it turns that back into last_time with DateTime.FromBinary and compares its Year and the later date parts against net_time. FromBinary keeps the UTC kind, so those parts are UTC calendar parts, while net_time is probably local; I still need to confirm that. At UTC+14, local midnight falls on the previous UTC day, so the day check sees different days and sets can_rate again. I could store local time instead, but values players already have saved are UTC. Converting on read with ToLocalTime handles both old and new entries and leaves the writers alone.

The test should run in a UTC+14 zone by setting TZ to "Etc/GMT-14" and clearing TimeZoneInfo's cache. It saves today's local midnight as UTC, restarts, presses minus on a mech and expects GUI/aready_rate to show. TZ is restored in a finally block so other tests are not affected.